Running "repaint" fails when a scene holds a world-space sign, meaning UI objects parented under a plain, non-UI transform. Repainting should skip such texts and leave their colour untouched. It should still colour texts on listed panels, so scenes that mix world-space UI with panels keep working.

In TextRepainter, ChangeColor walks up from a text's parent by casting parent.parent straight to RectTransform. The entry point casts item.rectTransform.parent the same way. Recursion is meant to end when the walk goes above the root and parent becomes null. But a sign's panel sits under a plain Transform, so the hard cast throws an invalid cast exception instead of ending the walk. Switching all three casts to "as RectTransform" makes a plain transform yield null, which ends the walk the same way the root does. I prefer this to a separate type check at each step. I'll update the comment to mention the non-UI case.

The test should build a sign from three levels: a plain GameObject, then a RectTransform panel, then a Text. Then it runs "repaint" after the wait. It should check that DownText still gets the panel colour, TopText stays white, and SignText stays white.